The config item names used across the GUI client no longer match the names defined for those settings. The search image requestor still looks up face and license-plate thumbnail sizes under the old names. Other components do the same, including the focus-of-attention feeds and events, cloud setup, identity and appearance search, and the view layout. Every config lookup needs to use the current names, so that each setting resolves to the value configured for it.

The search image requestor reads its face thumbnail width and height, and its license plate thumbnail width and height, from the config item manager once, when the object is constructed. It reads them through GetIntConfigItem and casts each result to uint. The keys it passes are ImageRequestFaceWidth, ImageRequestFaceHeight, ImageRequestLprWidth and ImageRequestLprHeight. The settings are now named with the subject first: FaceImageRequestWidth, FaceImageRequestHeight, LprImageRequestWidth and LprImageRequestHeight. The time-bounds item, ImageRequestTimeBounds_ms, keeps its name, so I leave it alone. I am renaming the call sites rather than keeping aliases under the old names. Aliases would leave two names for one setting, and the codebase is being moved onto the new naming as a whole.

This is one rename across the client, so the other readers change at the same time. Among them are the export padding, the live-feed cap, bookmark padding and event durations, and the cloud status interval. The search caps, the timebar timeouts, the identity image size, and the animation and border settings change too. The bookmark padding now comes from GetIntConfigItem rather than GetFloatConfigItem, while the field stays a float. I should check that the new identifiers exist with the same types and the same default values, because a key that is missing or has a different type could surface at construction. A test should build the requestor and confirm that the four thumbnail dimensions match the configured values for the new names.